The UI test classes each carry their own private copies of the same "click a button" and "type into boxes" helpers, under different names (Type, TypeStudent, Fill). They should share one set, so every test simulates focus changes the same way and fixes land once.

Right now EditorsTests defines private Shared Click and Fill helpers. PhotoquizTests, StudentsTests and ExamsTests each have their own Click plus their own typing helper: Type, a single-box Type, or a hard-coded TypeStudent. All of them move ActiveControl to the control first, so the box being left validates. That focus move matters, probably most under Mono, where a box hands its text to its row only when it loses the focus. Having four copies invites drift. I'll move Click and a ParamArray Fill, which handles both text boxes and check boxes, into the Ui module as Public Subs, and delete the local copies.

The Ui module already has a private Click(Form, ParamArray String) that dialog handling uses. Keeping that name next to the new public Click(Button) would make overload resolution confusing, so I'll rename the private one to ClickButton and update its two callers. Callers of Type and TypeStudent have to switch to Fill. The ExamsTests call sites still need a look, because TypeStudent hard-codes the values "7", "Papadopoulos" and "Nikos", and each caller will have to pass them to Fill. The existing tests should keep passing unchanged. That shows the shared helpers still set the focus before typing and clicking.